Building the sorted list of inside/outside size pairs fails at runtime instead of returning them ordered. Also, the nearest-size selection produces an ID with only one decimal, so sizes differing in the second decimal cannot be told apart. Both should work.

The size helper fills a List of KeyValuePair<double, double> (inside, outside) and calls sizeList.Sort() with no arguments. KeyValuePair does not implement IComparable, so the default comparer probably throws InvalidOperationException once the list has two or more entries. An empty or one-item list may slip through. I will pass a comparison that orders by Key, then by Value when the keys are equal. That gives a deterministic order without a separate comparer class or LINQ OrderBy/ThenBy, and it keeps the in-place sort. A test should sort pairs with equal keys and different values and check the ascending order.

In the nearest-match loop, selectItemID is built with "{0:0.0}×{1:0.0}". Rounding to one decimal merges sizes like 2.25 and 2.30, and probably no longer matches item IDs written with two decimals. I will switch both to "0.00". The item ID format still needs a look to confirm it agrees.